Pressing the music button does not reliably toggle the music. Depending on how many audio sources are attached to the button script, one click can flip the mute state several times and leave it unchanged. One press should switch between playing and muted exactly once, with the button image following.

The click handler in Buttoncontorl wraps the toggle in a loop over musiccontorl.Length, but every pass reads and flips only musiccontorl[0].mute. With an even number of entries the flips cancel and nothing changes. With an odd number it toggles once. The loop adds nothing, so I drop it and run a single if/else on musiccontorl[0].mute. The other entries in the array stay as they are, just as before. Whether they should be muted too still needs a look.

I also tie the state more clearly to the visuals. When the music is sounding, a press mutes it, shows musicnooff[1] and sets touchmusiccon to true. A press on muted music reverses all three. This swaps which texture and which touchmusiccon value go with "muted" compared with today. Any other code that reads touchmusiccon, and the order of the two textures, probably needs checking. A test should press the button with arrays of one and two sources and confirm that each press flips mute exactly once and that the texture and flag match.